The enemy AI script for the terror character is hard to read in places because of vague local variable names such as tmpPos, vt, idxx and randrange. ShotAction also stores the spawned bullet in a variable that nothing ever reads. I want this cleaned up so each name says what the value is: the point being aimed at, the point being looked at, the idle animation choice. One-use temporaries and dead locals should go. Gameplay must stay exactly as it is: same aiming spread, same raycast, same rotation, same random waypoint and animation choices.

Right now ShotAction builds tmpPos by adding Random.insideUnitSphere scaled by shootAccuracy to target.position. It uses that value twice: to orient the spawned bullet with Quaternion.LookRotation and to aim the Physics.Raycast within shotRange. The Instantiate result is cast to GameObject and kept in enemyBullet, but nothing in ShotAction reads it. In the attack loop, vt is the target's position flattened to the enemy's own y so that the Slerp rotates only around the vertical axis. The waypoint reset puts Random.Range(0,3) into randrange purely to pass it to SetWaypoints. In the idle coroutine, idxx picks between CrossFade clips.

These are naming problems, not behaviour problems. I'm renaming tmpPos to aimPos, vt to lookPos and idxx to clipNo, because those names describe what the values are for. The cast and the enemyBullet local go away, and Instantiate becomes a bare call. I'm not removing the Instantiate call, because spawning the visible bullet is real behaviour. randrange gets inlined into the SetWaypoints call. I'm keeping aimPos as a local and not inlining it, because the random offset has to be sampled once and shared by both the bullet rotation and the raycast direction. Inlining it would draw two different random points and make the visual shot disagree with the hit test. For a different reason lookPos stays a local, since it reads better than a long inline expression.

One thing I notice in the idle branch is that clipNo values 1 and 2 both play "SitdownLookAround". That may or may not be intended, but this is a rename-only pass, so I'm leaving the branches alone. Random.Range(0,4) and Random.Range(0,3) keep their bounds, so the distributions don't change. Since the locals are method-scoped, nothing else should need updating, though a quick search for the old names is cheap.

There's no logic change to test directly. A play-mode check should confirm three things: bullets still spawn facing the same point the raycast uses, health still drops on hits within shotRange, and enemies still rotate only in the horizontal plane while attacking.